The SDK singleton accessor is misspelled as `SDKTool.Instainnce`. It is awkward to type, easy to get wrong, and out of step with the `Instance` name that `AppData` and `MonoSingleton` use. It should be spelled `Instance` everywhere, and analytics and rewarded-ad behaviour should stay exactly the same.

Here in AdPlayer, OnEnable logs the skin-ad panel view through `SDKTool.Instainnce.UMStatistics`. The "AdBtn" branch logs the click, hides `adBtn`, and calls `SDKTool.Instainnce.ShowAd` with `AdBack`. The only problem is the name of the accessor. The ordering matters and must not move: hiding the button before ShowAd is what stops a second ad request while the first is showing.

I'm renaming the accessor itself rather than adding a correctly spelled alias beside the old one. An alias would leave two names for one singleton, and the typo would linger. The rename means every caller has to switch in the same change, or the build breaks. That includes GetDiamonds, Turntable, MainLayer, ResultDlg, TankShopItem, UpgradeDlg and probably more, so I'll search the whole project for `Instainnce`. That search should also cover string uses, such as reflection or SendMessage, which the compiler wouldn't catch. A compile with no leftover references is the main check. A quick play-through should then confirm that the event IDs still log and that the ad callbacks still fire.